Scratch variables in SetScreenPosition and in the player and menu code have meaningless names such as p, posTemp, tempV, _tempV and foundRed. This makes the screen-corner, aiming and button-press logic hard to follow. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In SetScreenPosition, LateUpdate fills a private Vector2 named p. When useRight is false it uses the bottom-left corner of an orthographic camera (x = -aspect × orthographicSize, y = -orthographicSize) plus relativeToBottomLeft. Otherwise it uses the bottom-right corner (x = aspect × orthographicSize) minus relativeToBottomRight.x, with relativeToBottomRight.y added to the y. It then assigns p to transform.position. Because p is a Vector2, z becomes 0, and the result assumes the camera sits at the origin. The name p says none of this, so I'm renaming it cornerPosition. The arithmetic, the branch on useRight and the assignment stay exactly as they are. I'm also updating the comment that names the field.

This is part of a wider naming pass. In the menu and Player code, posTemp becomes aimDirection, tempV becomes armPosition, _tempV becomes handleToHook, and foundRed/foundBlue become redWasUp/blueWasUp. Every use has to be renamed in step so the code still compiles. Because p is private, I don't expect anything outside the class to refer to it, though I'll search to make sure. No test needs new assertions. The existing behaviour, including the z of 0 and the origin assumption, should stay the same.